On a PKCS#11 data object, writing a new value puts the bytes on the token. But once properties have been read, the object's Value getter keeps returning the old cached bytes. After a write, reading Value back should give what was just written, so callers see state that matches the token.

SetValue in TElPKCS11DataObject passes the buffer to TElPKCS11Utils.SetBufferTypeAttribute for CKA_VALUE and does nothing else. FPropValue, the cache the Value getter reads from after ReadProperties, is left holding the old bytes. Anyone who sets a value and then reads it gets stale data until properties are reloaded. I could force a full ReadProperties after the write, but that costs another round of attribute queries. Assigning the passed-in array to FPropValue right after the token call is simpler. Because the assignment follows the call, a failure that escapes as an exception should leave the cache alone. I still need to check how that helper reports errors. If it signals failure only through a return code, the cache would be updated anyway.

One edge case: FPropValue holds the caller's own array reference. If the caller mutates that array later, the cached value changes too. I'll take that trade-off over copying, but I'll note it. The comment also needs rewriting to describe the new behaviour. A test should read properties, call SetValue with different bytes, and check that Value returns exactly the new bytes.